Three spots in the import code are hard to read because their local variables have meaningless names. The first sets up the backup root and passes it to PerformImport. The second pairs each queued file with a following JPEG of the same base name. The third filters out files the catalog already references. The variables are called things like text, hashSet2, list2 and item3. Please give them descriptive names so the code can be reviewed and maintained more easily. Import behavior, the results and the order in which files are processed must stay exactly as they are.

This is a pure readability cleanup. I'm touching three places in the import code where local variables carry generic names that hide what they hold. In the main import routine, a string called text starts as null and receives Settings.BackupPath when BackUpEnabled is true. It is then passed to PerformImport, so it is really the backup root path. In the pairing loop, a second variable also called text holds the next file in the queue, obtained with Peek when the queue is non-empty. Next to it, extension2 holds that file's extension. In the method that filters out already-referenced images, names like hashSet, list, hashSet2 and list2 stand for, in turn, the directory names, the CrossPlatformPath directories, the full paths the catalog references, and the files that are not referenced.

The trouble is simply that the names are generic. A reader cannot tell what text means in the pairing loop without tracing it back to queue.Peek(). In the filtering method it takes effort to keep hashSet and hashSet2 apart, even though they hold different things: directory names in one, full file paths in the other. I'll rename them to backupRootPath, nextFile, nextExtension, directoryNames, directories, directory, referencedFiles, fileName, filesNotReferenced and file. Each new name says what the value is, not what type it has.

I'm deliberately not restructuring anything. The filtering method could be collapsed into a LINQ chain, and the repeated JPEG extension checks could become a helper. Either would change the shape of the code and make the change harder to verify as behavior-preserving. Keeping it to renames means a reviewer only has to confirm that each identifier maps one-to-one. Every condition, including the comparison between array[0] and the next file, stays exactly as it is.

Name collisions are what I have to watch. In the filtering method, the first loop already declares a local called directoryName inside its body. I want to reuse directoryName as the variable of the second foreach. That works because the two scopes are siblings, not nested, so C# accepts it. I also need to check that file and fileName don't shadow any parameter or field in scope; the parameter there is argFiles, so there should be no clash. In the pairing loop, nextFile has to replace text everywhere, including inside GetFileNameWithoutExtension. Missing one would either fail to compile or leave a stale reference. The text in the main routine is a separate local in a separate method, so renaming it does not touch the one in the loop.

Nothing outside these methods should need to change, because only locals are renamed. PerformImport keeps its signature and still gets the same argument in the same position. The queue returned by the filtering method is filled in the same order from the result of argFiles.Except(...). argSuccess is still set to true before the return.

Tests should pin down that behavior is unchanged. Pairing should still attach a following .jpg or .jpeg file with the same base name as a second element, and should still leave unrelated neighbors alone. The filtering method should still return only the files the catalog does not reference, in their original order. PerformImport should still receive null for the backup root when backups are disabled, and the configured BackupPath when they are enabled. Existing import tests, if there are any, should pass untouched.